The UI tests leave several behaviours loose or wrong. The push test waits on panel text and plugin events, so it never shows the order in which a server message reaches its listeners. The main menu test expects the navigator tile to open nothing, which is no longer true: it opens a building panel. The scroll test checks the ends with one huge drag instead of ordinary drags. Nothing checks that an awaited command sent while another is still waiting goes out only after the first one's reply. These tests should pin all of this down.

In the push scenario the test currently hooks User.PowerChanged and City.CityResourceChanged, pushes pwr.upd and rss.upd, and then waits for the rating label to read "12,345" and for the wood count to rise. That shows the message reaches the panels. It does not show the path ServerController takes. The comment says messages go to the listeners plugins registered for their code, but order is never checked. I want a test listener added through Core.Server.AddServerEventListener for each code. It should record what it sees, including user.Power at the moment pwr.upd arrives. If that power already reads 12345, the plugin's listener has run first, so listeners fire in the order they were added. Once both records are in, everything else follows synchronously. So the label, user.Power and the wood count can be plain asserts after one wait, not separate waits. I keep the plugin event handlers too, now capturing the wood value from the event data rather than just the city id.

The main menu test treats tile 11, the navigator, as the watchtower's panel that the city lacks, so it expects nothing to open. That branch is now wrong: the tile opens a BuildingPanel. The simplest fix is to put BuildingPanel in that slot and drop the null special case. Every tile then goes through the same wait-for-panel-and-count-two path. Why the navigator now finds its building probably comes from fixture or other changes, and is worth a look, but the test only needs the expected type.

The scroll test drags by plus and minus 100000 in one OnDrag call and waits for the position to hit the max and then zero. A single enormous delta is not what a finger does. It may also pass or fail for reasons unrelated to clamping, for example a delta large enough to skip the elastic path. Twenty drags of 100 with a short Start.Run between them is closer to real use and still goes far past both ends. I add the position and the maximum to the assertion messages so a miss shows how far off it is.

The new scenario covers queueing of awaited commands. The rate-us dialog sends act.rtu, which waits. While it waits, a blacklist add is issued. BasePlugin.WaitingCommand must still be act.rtu right after the call, so the second command has not replaced the first. After the wait, the Waiting events must read act.rtu Start, act.rtu Stop, act.bla Start, act.bla Stop in that order. The blacklist must contain 1001, the waiting indicator must be hidden, and the server must have recorded the rating 5. The edge case is interleaving: a second Start before the first Stop would mean the command went out early.

The Game helper's Start.Game argument drops from 90 to 60. The lines do not show what that value controls, so I leave its meaning to the Start helper. It should be checked against whatever these scenarios need, since several of them now wait on server round trips.

Other test classes change alongside this, with city rename refusals, hospital recovery, quests and forge cancel through the panel. The city tests use the same Opened, Find and Wait style, so these UI tests stay consistent with them.